Back-to-back test runs in one process leak state through the game's statics. Resetting the scene wipes every static event outright, and that includes handlers the game's own static initializers install, such as GCFacebookManager's empty delegate. Static auto-properties like LevelCelebration.IsPlaying and the popups' Pending flags keep whatever the last run left. Each new run should start the way a fresh domain reload would.

Today reset_statics walks every non-generic type in the game assembly. It sets each writable static delegate field to null, then marks the save system as not loaded. Nulling is too blunt. A field declared with an initializer like `= delegate { }` is meant never to be null, and code that invokes it without a null check would probably throw once it is cleared. The fix is to keep the handlers that the static constructor created and drop only those added later. Those initializer lambdas are compiled into methods whose names contain "<.cctor>", so I filter the invocation list on that and recombine what remains. Delegate.Combine over an empty array gives null, which matches the old behaviour for fields with no initializer.

Static auto-properties are the second gap. The newer tests poll LevelCelebration.IsPlaying and set PopupUnlockLevelComplete.Pending, and a value left over from an earlier test would make them pass or fail wrongly. Auto-properties store their value in a field whose name ends in ">k__BackingField". I reset those to default(T), using Activator.CreateInstance for value types and null otherwise. I skip readonly ones, because get-only auto-properties are init-only and set by their initializer. Tests should check that GCFacebookManager's event still invokes cleanly after a reset, and that a Pending flag set in one run reads false in the next.